The data-table cache has three problems. Different argument lists that run together into the same text share one cache entry: ("b", "ob") returns the table cached for ("bob"). A callback that returns null makes the lookup fail instead of just returning null. Caching a value when there is no current request breaks, even though the shared cache is still reachable. Each argument list should get its own entry, a null result should pass through uncached, and caching should work outside a request.

Right now `ArgsToString` joins argument values with no separator, so ("1", "23") and ("12", "3") produce the same key suffix and collide. I'll put each value's length and a colon in front of it. A plain delimiter would still be ambiguous whenever a value contains that delimiter. With a length prefix the string splits back only one way. As before, a null argument, or a parameter whose Value is null, still throws.

`DeCacheDataTable` passes the callback's result straight to `EnCache`, and `Cache.Insert` rejects null. I'll only cache non-null results and return null as it is, so a null-returning callback simply misses every time. `EnCache` also overwrites the static `context` with `HttpContext.Current` on every call where caching is enabled. When there is no current request, that sets it to null and the following `context.Cache.Insert` throws. I'll leave `context` alone for the cache itself. A local holds the current request for tracing only, and the trace calls are skipped when it is null, which also covers the caching-disabled warning.

The tests should check the following. `EnCache` stores a value when `Run` is called with its second argument false; this probably means no current request, and that needs confirming. ("b", "ob") counts as a separate miss from ("bob"), so the miss count goes from 2 to 3 and the total calls from 4 to 5. A callback returning null gives back null without throwing. The existing checks for missing and bad configuration stay in place.